The cash balance reported by the daily and preliminary closures is wrong. It counts only sales documents, so deposits and withdrawals never move it, and change given back is not taken off cash. The closing balance should match the cash actually in the drawer.

Today the running totals on the message stamp (Total_P1 through P4) are raised only when the document type is "PD" or "UF". The closures take their end balance from the newest stamp's Total_P1, so a Vklad or Vyber leaves that balance unchanged. Platidla[1] is also added in full, even though vydavok (the change handed back) leaves the drawer. I want every type except "ND" to update the totals, and P1 to grow by platidla[1] minus vydavok. I am keeping "ND" excluded rather than listing the included types, on the guess that it is not a cash movement. That guess still needs a check. A withdrawal probably has to arrive with a negative amount in platidla for the total to go down, so I need to confirm how Vyber fills those values.

In the API, GetDokladInfo matches only Vklad and Vyber blocks by number, month and year. It also has to match the driver's receipt message types (LoginDocumentSuccess, LoginDocumentFail, ReLoginDocumentSuccess) so documents can be found by receipt number. Tests should pin that a deposit of 50 followed by a withdrawal of 20 raises KonecnyZostatok by exactly 30. They should also pin that a deposit stays findable by its receipt number after a later sales receipt, with its value intact.